The test host's "press" can click a clip that a popup covers with its full-screen button, which a real touch can never reach. A slot-machine test that dismisses a popup by pressing mcBtnAllScreen must instead act like a touch on the screen, so the tests stay faithful to the phone.

In JobsGamesTests the "away" run dismisses the slot machine with "press mcBtnAllScreen". The host is about to change so that "press" refuses to go through or target anything under a visible mcBtnAllScreen. The full-screen button will be sized to the whole 640x960 screen, so a touch anywhere over the popup finds it. Pressing the button by name sits uneasily with that model. A tap at a screen point is what a player actually does. I use "tap 100 900", which lands inside the screen-sized box and well away from the popup's own buttons near the middle. That way the tap hits the full-screen button and nothing else.

The assertions stay as they are. After the tap and 30 frames there is no mcButtonAnotherTry on screen, mcShakeBar is showing, and isInSlotMachine is saved as False. The test should pin down that a touch outside the popup's buttons leaves the slot machine exactly as pressing the button used to. Other tests that press mcBtnAllScreen, or press clips under a popup, probably need the same look.